Tidy up the SmartAssembliesTreeWindowVM code. The constructor uses a redundant local alias of the settings object just to assign the event aggregator. The selected-priority lookup compares a boolean to true. The result should read cleaner and behave exactly the same.

In the constructor of SmartAssembliesTreeWindowVM, the code copies sas into a local _currentSettings only to set its _eventAggregator. It then assigns sas to _sas on the next line. The local adds nothing, because it refers to the same object. I can set sas._eventAggregator directly. The later assignment to _sas and the PropertyChanged subscription stay as they are.

In the picture-selection logic, the Find predicate on DimesnionPrioritys.Priority checks x.IsSelected == true. If IsSelected is a plain bool, writing x.IsSelected alone is equivalent and clearer. I need to confirm it is not a nullable bool, because then the shorter form would not compile. The existing comment about Find returning the first selected item still applies unchanged. Neither edit changes behavior. Any existing tests around selection of the dimension picture and event aggregator wiring should simply keep passing, and no new test is really needed.